The meter TOU type view model refers to TOU types by names that do not match the shared TouType definitions the rest of the shell is moving to. The power-factor type and the min/max type are the mismatches here, so the code no longer lines up with the enum. Every check here should use the current names, with visibility and period handling for these types unchanged.

Right now this view model tests TouType.PowerFactor in two places. One is the branch that makes the record visible when the rate groups have power factor. The other is the Consumption/Demand set that runs period-flag syncing. It also tests TouType.MinMax in that set and again in the matching loop, where a min/max match breaks early and so leaves hasFoundEquivalent false. The neighbouring view models are being moved to the same naming for the same enums: Consumption instead of OnPeak, PF instead of ReactivePower, Demand instead of TOU2. So these references probably no longer resolve against the enum.

I'm doing a straight rename rather than adding aliases or mapping tables. The meaning of each check stays the same: PowerFactor becomes PF and MinMax becomes BilledDemand. The conditions, the break and the hasPeriodFlags logic keep their structure. The comment about the "min/max match" now describes the BilledDemand case. I still need to look over the other references to these members across the project. A test should pin down three things: a PF record is visible only when HasPowerFactor is true, BilledDemand and PF records still get period-flag syncing, and a BilledDemand match starts hidden.